When the IC40 device window is opened without a connected device, it still offers to read parameters from the device, write parameters to it, and start commissioning. None of these can work offline. These actions should be disabled in that state. Loading default parameters should stay available.

A form created through clsDeviceTool.GetNewForm for a freshly created device, with a RecordingFramework attached but no live connection, probably enables BtnParasRead, BtnParasWrite and btnCommissioning whatever the connection state is. The user can then start device communication that is bound to fail. The form needs to check, once it is shown, whether the device is online, and enable those three buttons only when it is. BtnSetDefaultParas works purely locally, so it stays enabled in both states. I would tie the button states to the same connection signal the form already uses, rather than disabling the buttons one by one in each click handler. That keeps the UI honest up front instead of failing after a click. When the device goes online or offline while the window is open, the states should probably update as well.

The test should build a device from clsDeviceTool, create the frmDeviceIC40 window for it, and show it, so that load-time logic runs. It should assert that read, write and commissioning are all disabled and that set-defaults is still enabled. Wrapping the form in Using disposes it afterwards.